When a background operation such as a Git clone needs a sign-in, its login dialog is shown straight from the background thread. A dialog shown off the UI thread can misbehave, and Mono's X11 crashes when two threads drive UI. Dialogs shown within SSMS should always appear on the UI thread, and the background caller should wait for the answer.

Today ShowDialogWithinSsms defaults the owner to Common.SsmsWindowHandle and calls form.ShowDialog on whatever thread invokes it. A clone's credential prompt runs on a worker thread, so the modal loop runs there too. That gives a second UI thread, which Mono's X11 cannot handle. I want the one entry point to marshal itself. If ThreadHelper.JoinableTaskContext exists and is not on the main thread, I block in Factory.Run, switch to the main thread with SwitchToMainThreadAsync, and call the same method again, which then takes the normal path. Using JoinableTaskFactory instead of a raw Control.Invoke avoids deadlocks when the main thread is itself waiting on joinable work. When no context exists, the pattern doesn't match and the dialog shows as before.

Tests should check that the clone's prompt runs on the thread named "UI" and that there is only one prompt. The form-answering helper probably also needs to skip forms that are disabled under another modal loop.